Nothing checks today that a config patch sent by the server actually changes the levels it names. A patch that sets a level's moves and goals should show up in that level's info and in the level the game builds from it. Without a test, balancing fixes delivered from the server could silently stop working.

The server tests already stand up a fake `_Server` and check things like server time and sign-in. None of them sends a config patch through the game's request path. I want to set `_Server.ConfigPatch` to a small JSON patch for level 5 with 7 moves and a BLUE goal of 4. I'll send a `GetConfigRequest` with `ConfigPatch.handleConfigPatch` as the handler, exactly as the game does. Then `InProcess.RunUntil` waits until `HandleServerRequestsHTTP.isBusy()` is false. Calling the patch handler directly would skip the HTTP plumbing that really carries the patch.

The test should check `GeneralManager.GetLevelInfo(5)` for `MovesRemaining` of 7. It should find BLUE by its index in `ObjectiveTypes` rather than assuming a position, because the level may have other goals. Finally, `new Level(level).turnsAllowed` must be 7, so that the patched value reaches play and not only the info object.